Extracting a zip archive with an entry named like "../escaped.txt" must never put a file outside the chosen output folder. Such entries should be skipped and every other entry still extracted normally, so recovery runs cannot scatter files beyond the target directory.

In the Decompress loop, stored entries are already skipped when their output could not be opened. The deflate branch (CompressionMethod 8) is different: after GetOutputStream it goes straight into WriteDataToDestination without checking that o_fileOutput and o_fileSourceArchive were actually opened. GetOutputStream probably declines to open an output for a path that leaves the output folder, but I still need to confirm that. If it does, a deflated "../" entry reaches the write step with a null stream. That either fails the whole extraction or writes somewhere it should not.

I mirror the stored-entry behaviour: when either stream is null, skip the write for that entry. I prefer this to throwing, because one bad name should not cost the user the rest of the archive. The test builds an archive holding "../escaped.txt" followed by "inside.txt". It asserts that escaped.txt does not appear next to the out folder, and that out/inside.txt is written with content "inside". That pins both parts: nothing escapes the folder, and later entries are still extracted.